The test host that runs reports through the extension's DSXConnection, DSXCommand and DSXDataReader keeps its own copy of the connect-and-execute steps from the RunReport example, and the two copies already disagree. So a passing test does not prove that RunReport, which mirrors how Reporting Services drives the extension, behaves the same way. The host should open connections and run procedures exactly as RunReport does, with a single copy of that logic.

Right now Host.Run builds the connection with Activator.CreateInstance and then does everything itself. It casts to IDbConnectionExtension with CType, which throws if a connection type does not implement it. It sets CommandText but never sets CommandType. It splits each parameter with IndexOf("="c), so an item without "=" makes Substring fail. RunReport.Main does the same work differently: it uses TryCast and skips the credentials when the cast fails, marks the command as StoredProcedure, and treats a bare name as a parameter with an empty value. The host therefore tests a slightly different path from the example it claims to follow.

I'll move RunReport's connect and execute steps into public Connect and Execute functions and make the module Public, so the host can call them. Main becomes a thin caller: it copies the trailing arguments into a string array for Execute. I won't reconcile the two copies by hand, because they would only drift apart again. In Host I'll qualify the calls as Global.RunReport, so the name cannot resolve to anything else in scope. Host keeps turning the reader into a DataTable. Main no longer disposes the command itself, so I need to check what happens to it inside Execute.

Tests should confirm that a procedure run through Host still returns the same columns and rows. They should also pin down that a parameter without "=" now goes through with an empty value instead of throwing. The command type Execute sets probably affects how the extension treats the command, so results need a look.